Several places in the form code cast the result of a SqlCommand's ExecuteReader call to SqlDataReader, even though the call already returns that type. The casts add noise, make the data-access code look more fragile than it is, and trigger redundant-cast warnings from analyzers. In a related helper, IsWeekend converts the day of the week to an integer before comparing it. The wanted outcome is cleaner, warning-free code that behaves exactly as it does today.

In SchoolinFo, in the method that checks SMSPackUserDetails for an active row, and in the two permission lookups that read by @UserPowerId/@ObjectName and by @UserId, each reader is declared as System.Data.SqlClient.SqlDataReader and then assigned from an explicit cast of ExecuteReader(). On System.Data.SqlClient.SqlCommand, ExecuteReader() already returns SqlDataReader. The cast does nothing at runtime and is just leftover clutter that analyzers flag. Dropping it leaves the declared type, the Read() checks, the Close() calls and the rest of the logic unchanged. I'm keeping the explicit SqlDataReader declarations instead of switching to var, so the change stays small and matches the surrounding style. Replacing these readers with using blocks would be a real behavior change around connection lifetime on the shared conReg connection, so I'm leaving that out of scope.

In the other class, IsWeekend casts DateTime.DayOfWeek to int and compares it against casts of DayOfWeek.Saturday and DayOfWeek.Sunday. Comparing the enum values directly is equivalent, because the integer mapping is the same on both sides, and it reads more clearly. The true result for Saturday and Sunday is unaffected.

There are no real edge cases, since all of these edits are compile-time only. The one thing to check is that every changed command really is a SqlClient SqlCommand and not an abstract DbCommand or IDbCommand, because for those the cast would matter. In the changed spots, the commands are built with System.Data.SqlClient.SqlCommand, so this holds. A test for IsWeekend should confirm it returns true for a Saturday and a Sunday and false for a weekday. The reader paths only need the build to succeed and the existing login, permission and school-info flows to keep working.